In the LantarioComboBoxImage control, the private field that backs the public ImageList property is named "image". The name reads as if it holds a single picture, not a collection. This makes the drawing code confusing to read, because expressions like the field's ImageSize.Width look like they measure one bitmap. Please give the field a name that matches what it holds and the property it backs. This is a pure readability cleanup: behaviour, layout and the public surface must stay exactly the same.

Today the control keeps an ImageList in a private field called image, and the public ImageList property just gets and sets that field. OnDrawItem reads the field's ImageSize.Width in several places. It uses it as the horizontal text offset for items with an image, for items without one (the comment explains this is so they line up with rows that have images), for plain non-item entries, and for the edit-area text. A reader meeting this.image.ImageSize in those calls could easily think it is a single image's size and not the list's shared cell size. The mismatch with the property name adds to the confusion.

I will rename the field to imageList so it mirrors the property and states its type. Renaming the property instead is out of the question, because it is public and may be set by designer code or callers. Keeping the field name and adding a comment would only paper over it. Since the field is private, every reference lives in this class: the declaration, the two property accessors and each DrawString offset in OnDrawItem. I need to update all of them. The compiler will flag any I miss, and I should probably still search the file for other uses outside the drawn region.

No behaviour should move. Text offsets, the null-handling path and brush disposal all stay as they are. A test, if any exists, should only confirm the control still draws with text offset by the list's image width and that the ImageList property still round-trips the assigned list.